The printed 施設サービス計画書（１） gets a garbled heading when the print dialog has chosen a plan title. The page title comes out with the plan name twice, for example "施設サービス計画書（１）施設サービス計画書". The heading should name the plan once, using the title picked in the dialog (the standard one, or its 入居/短期 variant) with the sheet number kept. With no title chosen, it should read as before.

Right now f_NewPage builds the centred bold heading by appending _タイトル to iTitle. The callers already pass a full sheet title such as "施設サービス計画書（１）". So when the dialog sets _タイトル, the plan name is repeated and sits after the sheet number, and the result reads like "（１）施設…". Appending is only correct when _タイトル is empty, which is probably why nobody noticed. The dialog's value is meant to name the plan, not to add a suffix. I will substitute it for "施設サービス計画書" inside iTitle. This keeps the sheet number where it belongs. An 入居 or 短期 title takes the plan name's place rather than being tacked on.

When _タイトル is empty I keep iTitle as it is, because Replace with an empty string would delete the plan name. If a caller's iTitle ever lacks the literal "施設サービス計画書", the replace does nothing and the heading simply stays iTitle. Other sheets that call f_NewPage still need a look to confirm they pass the same base name. The print test should still find "施設サービス計画書（１）" and should assert that "（１）施設" does not appear, so the name is printed only once.